When I run a search, the parsed search terms are not shown in the form's key/value panel. The panel keeps showing stale or empty values, so I can't confirm how my search text was interpreted. After each search, the panel should show the current parsed terms, for example the Subject value.

Right now the btnSearch click handler parses the text box into m_SearchData and then calls PerformSearchTask. Nothing refreshes the labels in m_TableKeys, so the display falls out of sync with what is actually being searched. Since showSearchData already exists to render m_SearchData, the simplest fix is to call it right after parsing and before starting the search. The user then sees the interpreted terms at once, even while the search runs. I'd rather not put the refresh inside PerformSearchTask. That path probably runs from other places and maybe off the UI thread, so that needs checking before I tie display code to it.

A test should run a search for "invoice" and check that the Subject value reads "invoice" in both GetSearchData and the matching label in the table, here label_12. I still need to confirm that the label naming in showSearchData produces that name for the Subject row.